The launcher scene builder creates more than the launcher code actually uses. It adds a Camera under UIRoot, a version dialog next to the alert dialog, sprite and texture components on the progress light and the official-account QR node, and box colliders on the channel node selector and on every input. These extras make the built hierarchy differ from what InstallerEntry and the alert dialog expect. They also pull in components and types that nothing relies on. The scene should hold only the nodes and components the launcher wires up and reads, and it should behave the same otherwise.

Today the scene method builds a UIRoot with a bare Camera child, two anchors, the formal pages, the loading page, the channel test screen and two dialogs from Ui.Dialog. One is the alert, wired into its btn, close and txt fields. The other is a VersionPanel wired the same way. InstallerEntry takes progressBarLight and officialTexture as plain GameObjects, yet the builder also puts a UISprite and a UITexture on them. The node_select holder gets a BoxCollider on top of its UISprite, and Ui.Input adds a BoxCollider before the UIInput. Nothing in the wiring here reads those components back. The Camera has no settings and nothing references it. The version dialog is the only use of VersionPanel in this builder, and I expect that type is going away along with the other files.

I'm removing these pieces instead of configuring them properly. The entry fields only need the GameObjects to exist and be toggled, so a stub Camera or an empty collider only adds state that could interfere. A camera with default settings could render over or duplicate the UI camera, and a collider with zero size could catch or block input. Ui.Input becomes a single expression that returns the new UIInput on a hidden node. Inputs still start inactive, which the launcher depends on. The doc comment should now speak of the alert dialog only.

Before I drop VersionPanel, I still need to check for anything that looks it up by name under AutoPopAnchor or calls into it. Code that does GetComponent on progress_light, official_texture or node_select also still needs a look. A test should build the scene and check that the entry fields and the alert fields are non-null, that there is no VersionPanel child and no Camera under UIRoot, and that inputs come back inactive with a UIInput attached.